DataStorage's settings accessors are harder to read than they need to be. Parameters carry the vague name "temp", and the driving-mode getter and setter store values in throwaway locals for no reason. I want them tidied so each accessor says what it does directly, with no change to stored keys or behaviour. This matches the cleanup going on in the other gameplay scripts.

Right now SoundVolume(float temp) and MusicVolume(float temp) write their argument to the "Sound" and "Music" PlayerPrefs keys under a name that says nothing. DrivingMode(DrivingControl value) casts to an int local called temp before calling SetInt("DrivingMode", …) and assigning driving_control. The getter casts GetInt("DrivingMode") into another temp and then returns it. None of these locals add meaning. I rename the volume parameters to value, which matches DrivingMode's setter. I inline the casts straight into SetInt and into the return. Renaming a parameter keeps the C# call sites compiling unless one of them uses the name "temp" as a named argument. Inspector-wired UnityEvents probably bind by method name and signature, so they are unaffected, though that is worth a quick look.

Behaviour stays the same. The keys, the cast direction and the assignment to driving_control do not change, and the getter still reads with GetInt's default when the key is missing. A test only needs a round trip: set sound, music and driving mode, then read each back and get the same value. LevelSelection, DualControl and TimeSystem get the same temp-removal treatment.